A device type's support level can only be given as a bare enumeration value, so the DTM device matcher cannot compare it with the value scanned from a device. It should carry an identification value that can be matched against the scanned one, ignoring letter case and surrounding whitespace.

Today the interface declares SupportLevel as a DeviceSupportLevel. That is an enum, and the scanned side carries identification values as strings with a data type (SimpleIdentAttribute). Ranking catalogue identifications against a scanned device needs both sides in the same form. So I am retyping SupportLevel as IdentAttribute, which already holds Name and Value, and importing the Utilities namespace. Implementers of the interface and every reader of SupportLevel that expects the enum will probably have to follow, so those still need a look.

For the comparison itself I am giving IdentAttribute a virtual Match that takes a scanned SimpleIdentAttribute. It returns false for a null argument, treats a null Value on either side as empty, trims both values, and compares them ordinal-ignore-case. Making it virtual lets a subclass compare differently. Tests should pin down that case and padding are ignored, that null values and null input are handled, and how the matcher ranks catalogue entries against a scanned device.